The KTH01 viewer's conditional bold/black row style is meant to mark rows with a three-character TK code. Its condition, "DATAROW.ROW.left(tk, 3)", does not fit the expression syntax the other viewers now use. The condition needs to select those rows correctly.

In FormKTH01Viewer a single dynamicFontColorClass1 entry sets black Tahoma 8.25 bold on a white background, driven by DynamicFontColorCondition. Today that condition is "DATAROW.ROW.left(tk, 3)". It reaches the column through a row-object path and calls a lowercase left() function. It also yields a substring, not a true/false value. The other viewers are moving to plain boolean filter expressions: "Column0 = 1" instead of a bare column, single-quoted strings, "<>" instead of "!=", and "false" instead of "0". This condition likely fails to evaluate, or never produces a boolean, so the bold rows are probably not applied as intended.

I plan to write it as "Len(TK) = 3". It names the column directly, uses a length function, and compares the result, so it is a real predicate. I'm choosing a length check over keeping Left(TK, 3) with a comparison, because the rows to mark are the ones whose code is exactly three characters long. A null or empty TK gives a length other than 3, so those rows stay unbolded. I still need to confirm that the column is exposed as TK and that the evaluator supports Len. A test should check that only rows with a three-character TK get the bold style.